The blueprint ID/GUID transfer code works, but its local variables have meaningless names like `array`, `array2`, `num`, `dictionary` and `blueprint2`. That makes it hard to follow how block IDs and GUIDs are packed into a flat int array and unpacked again on the receiving side. It also hides what each counter or index is for. I want these methods to read clearly, with every name saying what the value holds. Behaviour, the packed format and the public method signatures must stay exactly as they are, because multiplayer clients exchange this data.

Right now `CompressDictionaryIntGuid` allocates an int array of `dict.Count * 5`. For each entry it writes the key at the current position, copies the four ints from `Conversions.GuidToInts` right after it, and advances by 5. `DecompressDictionaryIntGuid` walks the array in steps of 5 and rebuilds each GUID from the four following ints with `Conversions.IntsToGuid`. The public `AfterReceiving` pulls the packed ints from `blueprint.BytesTransferBlockIdsGuids`, decompresses them, and calls the private overload. That overload converts `ItemNumber` and every entry of `BlockIds`, then recurses into `blueprint.SCs`. The logic is fine. The trouble is purely naming: `num` means a write cursor in one method, an array length in another and a block count in a third, and `array2` tells you nothing.

My plan is to rename locals only, by role: `packed` for the flat buffer, `writeIndex` for the cursor, `guidInts` for the four-int GUID pieces, `length` and `idToGuid` on the decompress side, `blockCount`, and `subBlueprint` for the recursion variable. I am leaving the stride of 5 as a literal. Pulling it into a named constant is tempting, but that adds a new symbol, and I want this change to be nothing but a rename that is easy to review. The method parameters keep their names too. `array` in `DecompressDictionaryIntGuid` and `dict` in the private overload stay, since changing parameter names can affect callers that use named arguments.

Nothing about edge cases changes. An empty dictionary still produces an empty array and decompresses back to an empty dictionary. Decompressing an array whose length isn't a multiple of 5 would still index past the end exactly as before. I'm not fixing that here. `ConvertID` and `PrepareForSending` stay as they are. Because only local names change, no other file should need edits, though a quick project build will confirm it.

For testing, the useful pin is a round trip. Compress a dictionary with several IDs and GUIDs, check the output length is five times the count, and check that decompressing returns an equal dictionary. A second test should run `AfterReceiving` on a blueprint that has nested `SCs` and confirm the item number and the block IDs are remapped at every level, same as before the renaming.